The shell icon helper that this form uses for its file list now reports an extra result from its icon lookup and icon-add calls. This form still calls the old forms, so it no longer builds against the updated helper. It needs to compile again, and the file list should keep its default "wibble.log" icon.

Before clearing radListView, the form seeds imageListFiles with a default icon. It asks m_shellIconManager.GetIconForThisFile for "wibble.log" with a ref index, and if that fails it calls AddIcon. Both methods now take an extra out parameter, and they probably live in the ShellFileVersionsApp namespace. That is why the file also needs the new using directive. The old two- and three-argument calls won't resolve.

This spot only needs the index, so I'll pass discards for the new out values instead of declaring locals that nobody reads. I could add overloads to the manager that keep the old signatures, but I'd rather not widen that API for one caller. Other call sites of these two methods probably need the same fix, so they still need a look. A check should confirm that the default icon still ends up in imageListFiles at iIdx, both when the lookup finds it and when AddIcon runs.